The main page code no longer builds. This file still imports namespaces that are not part of the solution anymore, such as the camera QR helper, the old cloud manager and the micro-platform namespace. It imports `DeviceService` with `using static` although that is a namespace, and it compares the operation state against an enum member spelled `Standby`, which does not exist. The QR-code admin accept handler also needs a name that says it handles the QR-code path. The file should compile cleanly with the rest of the page's partial classes, and behaviour should stay the same, so the app can be built and shipped again.

Right now the top of this partial `TalmeRix` class pulls in a long list of namespaces. Several of them point at assemblies or folders that are gone or renamed: `Camera.MAUI.ZXingHelper`, `VelleRio.CloudService.Azure.CloudManager`, `DravaRen.MicroPlatform`, `TalmeRix.Droid.Services`, `DravaRen.Services` and a few others. Each one is a hard compile error. On top of that, `using static DeviceService;` treats `DeviceService` as a type, but other parts of the page import it as a plain namespace. The reservation check also compares `CurrentCPROperationState` against `CPROperationState.Standby`. The sibling enum `CPRInstructionState` uses `StandBy`, so the operation-state enum probably spells it the same way, and the current spelling does not resolve.

I could add shims or aliases to keep the old names alive, but that would hide the dead dependencies. I would rather drop every import that nothing here still uses. `DeviceService` becomes an ordinary namespace import. I also add `TalmeRix.GALTEVIA.GALTEVIAComponents.SpecificComponents`, where component types this file relies on probably live now. Dropping `VelleRio.CloudService.Azure.CloudServices.AGoraCloudServices` and the cloud manager imports does not affect the other partials, because using directives apply per file, but any bare `CloudServices.X` reference there may be ambiguous with `TalmeRix.CloudServices`. Those call sites get fully qualified as `VelleRio.CloudService.Azure.CloudServices...`.

The `Standby` to `StandBy` fix must keep the condition exactly as it is. A reservation counts as in progress only when `CurrentPELTAVIACuratorReservationDataEntity` is not null and the state is anything other than standby. The toast and voice reminder still fire only in that case. I am renaming `EnterAdminPopupAccept` to `EnterAdminPopupAcceptByQRCode` because the method reads the stored `QRCode` value and extracts a MicroCode from it. The name probably also needs to stay clear of another accept handler in a sibling partial. Every caller, including event wiring in XAML or other partial files, still needs a look so nothing points at the old name.

The real test is a clean build of the whole project with no missing-namespace or unknown-member errors. After that, a quick run should confirm two things. The in-progress reminder should appear only for a non-standby reservation. Scanning an admin QR code should still reach the renamed handler and do nothing when no peer curator is linked.